Date and timestamp cells in the data editor grid currently show years padded to the full width of the edit mask, so a value reads as something like 01/02/002024. Displayed and edit-formatted values should show four-digit years as usual, while typing can still accept the wider years the database supports.

Right now the editor setup runs the format through MaskPatcher.Apply and uses that one mask for everything. It becomes the EditMask, the DisplayFormat string and the EditFormat string, and UseMaskAsDisplayFormat is on. The patched mask widens the year token (the test expects "MM/dd/yyyyyy ..."), so every shown value gets its year padded to that width. I want to keep the wide mask for input, since PostgreSQL years can exceed four digits. For display I derive a second string with any run of five or more y's collapsed to "yyyy". Standard formatting still prints longer years in full when they occur, so nothing is lost.

UseMaskAsDisplayFormat has to go false, or the mask would override the display string. The existing test should now expect DisplayFormat "MM/dd/yyyy HH:mm:ss zzz ee" while EditMask keeps the wide year. A grid-level test should pin down the rendered text of timestamp, BC date and time-with-zone cells.